The hook event accessors for uGuiTextSetText wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add and Remove. The cast adds nothing and makes already long lines harder to read and compare. Sibling hook files in the same namespace have the same clutter, and some also cast the handler to Delegate. I want these casts gone across the hook files so they read the same way. Hooking and unhooking must behave exactly as before: same target methods, same binding flags, same parameterless overloads.

Each event in this file (Reset, OnEnter, OnUpdate, DoSetTextValue, OnExit and ctor) has an add and a remove accessor. Each accessor runs a reflection lookup on uGuiTextSetText and passes the result, together with the handler value, to HookEndpointManager.Add or Remove with the matching hook delegate type as the explicit type argument. The method lookups call GetMethod with the member name, Public | NonPublic | Instance, a null binder, an empty Type array and null modifiers. The constructor lookup calls GetConstructor with the same flags and an empty Type array. Every result is first cast to System.Reflection.MethodBase.

That cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler converts them implicitly at the call. The cast makes every line longer and hides the parts that differ between accessors, which are the hook type and the member name. The comments beside these lines say that add and remove must stay in step, so I want that comparison to be easy. The sibling files have the same redundant cast. Some of them, such as the uGuiSetColorBlock and SetWheelJoint2dProperties hooks, also cast value to System.Delegate. In this file value is already passed without a cast, so only the MethodBase cast goes here.

I will drop the cast and leave everything else as it is: the lookups, the flags, the empty Type array and the explicit generic argument. I am not caching the MethodBase between add and remove. That would change behaviour: the comments describe a lookup that repeats on every call, and a cached value could disagree with what the lookup returns at the time. I am also not moving the lookup into a shared helper. That would add a new member to every hook class, and all I want is less noise.

I need to check that nothing else changes. A null lookup result still reaches the manager as null, because casting null to MethodBase gave null anyway. So the comments about a renamed or removed target stay accurate. The type argument is written out, so no type inference depends on the argument's static type. The one real risk is overload resolution. If Add or Remove had an overload taking MethodInfo or ConstructorInfo directly, the cast was choosing the MethodBase one, and removing it could bind a different overload. I think the manager probably only exposes the MethodBase and Delegate form, but I still need to confirm that before I apply this across files.

Beyond this file, the other hook files in the namespace need the same edit. That means removing the MethodBase cast everywhere and the Delegate cast where it appears, so that the whole set reads the same way. I will check that both accessors of each event get the edit, so add and remove stay line-for-line alike apart from the method called. The explanatory comments stay as they are.

A test should show that behaviour is unchanged. The project compiles. Adding a handler to uGuiTextSetText.OnEnter makes it run when the action enters. Removing that same delegate instance detaches it, while a fresh lambda with the same body leaves the first one attached. Hooking ctor still runs around the parameterless constructor. If the build has a check that a missing target makes the manager receive null, that check should still pass.